Generating a visual report fails when no header/footer template report is supplied. The builder assumes a template always exists. It copies the template's calculated fields and its top margin, report header, page header, page footer, report footer and bottom margin bands. With no template it throws a null reference error and nothing is produced. Reports without a corporate template are valid and should render normally, just without the template's panels or calculated fields. The page title label should also sit at the top of the page when there is no page header panel to place it under.

Right now the builder reads `reportHeader` directly in several places. It loops over `reportHeader.CalculatedFields` to copy name, type, data member and expression into the target report. It indexes `reportHeader.Bands[...]` for TopMargin, ReportHeader, PageHeader, BottomMargin, and, inside `CreateReportFooter` and `CreatePageFooter`, for ReportFooter and PageFooter. Every band copy is already guarded by a check that both the target band and the template band are non-null. The code clearly expects a band to be missing at times, but it never expects the template itself to be missing. When `reportHeader` is null, the very first dereference in the calculated-field loop throws.

The lightest fix that fits the existing style is to let a missing template become a missing band. Using `reportHeader?.Bands[...]` gives null for each band variable, and the existing `!= null` guards then skip `CreaPanelHeaderOrFooter`. The calculated-field loop can't be handled that way, because a foreach over a null-propagated collection still throws. So I'll put an `if (reportHeader != null)` in front of the loop. I could instead return early from the whole routine when there is no template. That would be wrong, though, because probably other work in that routine should still run for the report itself. Null-propagating each access keeps the control flow intact.

There is a second problem downstream. The page title label is placed at `GetPanelOfPageHeader().BottomF + 0.01f`. With no template, the page header panel is never created, so that call probably returns null and the dereference throws. I'll check for null and fall back to a top of 0. This also covers a template that has no PageHeader band, or a target report without one. The helper gets called twice, which is harmless for a lookup. I should still confirm it has no side effects, and caching it in a local would be tidier.

Edge cases to keep in mind are a present template with some bands absent, which behaves as before, and an absent template, which now skips everything template-related. I should also look over the rest of the file, and anything else that touches `reportHeader` or assumes `pnlPageHeader`, `pnlPageFooter` and the other panels exist. One example is code that computes offsets from the footer panels. Any such spot would fail the same way and needs the same tolerance.

A test should build a report with a null template and assert that generation completes. It should assert that no template calculated fields are added, that none of the named header/footer panels exist, and that the page title label's TopF is 0. A second test with a full template should confirm the panels and calculated fields are still copied, and that the title sits just below the page header panel.